When a finger on one of the player's touch sticks goes away without ending on that stick's handle, the stick stays held on a touch that no longer exists. That stick should let go while the other stick keeps working, instead of reading a touch past the current count.

The joystick script keeps each stick's touch as an index, move_TouchPos and rot_TouchPos, into the frame's touches. It probably clears an index only when that touch ends on the handle. If the touch count drops for another reason, such as a second finger vanishing from the touch list, the stored index points past Input.touchCount. Later reads through it probably fail or read the wrong touch. My fix is to check, after the per-touch handling, whether either index is at or beyond Input.touchCount, and call ResetMoving or ResetRotating on that stick alone. Tracking fingerId would be more robust, but it means rewriting how both sticks pick up and follow touches. This bound check is enough for the case at hand.

It does not cover an index that is still in range but now belongs to another finger. I am not addressing that here. The test should start the move stick, then add a Began touch on the aim stick, and confirm that both isMoving and isRotating are set. It should then leave only a single stationary touch near the move stick and assert that isMoving stays true while isRotating becomes false.